A file that was renamed earlier and later accepted as missing shows up under its pre-rename path. That path is only history, not where the file last lived. The wrong path then also feeds into retiring an accepted removal for a reappearance, so a reappearing file gets matched against the wrong location. Display and reappearance matching should both use the file's last active path.

Today DisplayRelativePath returns PreviousRelativePath whenever the record is AcceptedMissing and PreviousRelativePath is set. That field carries two meanings, though. A record retired for a reappearance stores its former active path there. A record that went through an earlier rename keeps the old name there. For the renamed case, AcceptedMissing plus a non-null PreviousRelativePath shows the stale name. ArchiveAcceptedMissingForReappearance has the same problem, because it reads DisplayRelativePath to decide the previous path and so can store the outdated rename path.

I'll narrow the display rule. PreviousRelativePath is used only when RelativePath starts with "__ARCHIVE_WITNESS_RETIRED__" (ordinal comparison), which marks a record that has already been retired for a reappearance. The archive method will read RelativePath directly, since that is the last active path before retirement. I assume the retire step is what rewrites RelativePath under that prefix, and I need to confirm the prefix matches exactly what that step writes.

Tests should cover three cases. A renamed, then accepted-missing record displays its current path. A retired record displays its former path. Archiving a renamed record stores its current path, not the rename history.